The stamp icon ID is worked out with hard-coded stamp counts in several places: 24 in some, 3 * 8 in another. If the number of stamps per list ever changes, encoding and decoding fall out of step and events show the wrong icon. All of these places should share one source for the count.

Right now CalendarEventSettingUI builds iconID as StampListIndex * 3 * 8 + MyIndex when a stamp is picked. UpdateStampIcon turns it back into a list and an item with / 24 and % 24. CalendarDayItem encodes with 24 * StampListIndex + MyIndex. All three agree today only because 3 * 8 happens to equal 24. Nothing ties the numbers to how many stamps a list really holds, so any change to the stamp grid would have to be found and fixed by hand in each spot.

I'll have every one of them refer to StampViewer.StampCountPerList, which probably needs adding to StampViewer, since that class owns the stamp layout. Its value must stay 24 so icon IDs that are already saved still decode to the same stamp. I should still search for any other / 24 or % 24 tied to stamps. A test should check that encoding and then decoding returns the same list index and item index, including the last item in a list and the first item of the next.